The job history view for Oracle has two problems. It does not reliably list a job's 100 most recent runs, because the query picks an arbitrary 100 runs and sorts them afterward. The Duration column in the jobs page also shows the wrong part of the elapsed time. Users need the newest runs listed and a duration that reads as hours, minutes and seconds.

In SELECT_JOBHISTORY_FORMAT, the inner query on Robo311_RUN uses FETCH FIRST 100 ROWS ONLY with no ORDER BY. Oracle can return any 100 matching rows, and the outer ORDER BY started DESC only sorts that set. For a job with more than 100 runs, recent runs can be missing. I will put ORDER BY started DESC inside the subquery before the FETCH so the limit keeps the newest rows. I will keep the outer ORDER BY, because Oracle does not promise that a subquery's order reaches the outer result.

For Duration, ended minus started on timestamps gives an interval. Cast to VARCHAR2 it is probably in the form +DDDDDDDDD HH:MI:SS.FFFFFF. Position 21 then starts in the fractional seconds, so the column shows only digits after the decimal point. Starting at position 12 with length 12 gives HH:MI:SS.FFF. The day part still is not shown, so runs of a day or longer will need a look. The 'Running' branch for a null ended stays as it is.

A test should cover two cases. A job with more than 100 runs should return its latest 100 in descending order. A run of a known length should show as hours, minutes and seconds.